On the UK declaration main page, when the page is in FSD declaration mode, the "new declaration" action still opens the standard UK declaration creation dialog instead of the FSD creation flow. Separately, opening a declaration from a search result is attempted even when the result has no valid CDS declaration ID. In FSD mode the new action should start FSD creation, and only search results with a real, non-empty declaration ID should open a declaration view.

Right now IsFsdDeclaration is a plain auto-property, so setting it changes nothing about how NewDeclarationCommand behaves. The command stays bound to "action://declaration/uk/createDeclarationDialog" no matter what mode the page is in. I'll give the property a backing field, m_IsFsdDeclaration, and rebuild NewDeclarationCommand in the setter. The rebuild goes through m_DelegateCommandFactory.CreateDelegateCommand with PrivateNewDeclarationCommandHandler, and the action becomes "action://cfsp/fsd/create" when the value is true and the UK dialog action otherwise. I considered branching inside the handler, but rebuilding keeps the action key in one place, so any permission or routing tied to the key follows the mode. I still need to confirm that NewDeclarationCommand has a setter and raises change notification if bound views read it. I also need to confirm that m_DelegateCommandFactory is assigned before anything sets IsFsdDeclaration, or the setter will throw.

The second problem is in the navigation-object conversion. The checks against CdsDeclarationID use ||, and a value can never equal both null and Guid.Empty, so the condition is always true. As a result, an empty ID still produces a DeclarationViewObjectWrapper. Switching to && in both the single-item and list branches fixes it. Tests should cover three things: the command's action key flips when IsFsdDeclaration is toggled, a search with Guid.Empty or a null ID yields no wrapper, and a search with a valid ID still does.